On the Customer print model, City and CodeOfCountry are linked through ConnectedField to the business system's Category member, while their MappableField names point at City and CodeOfCountry. Printing or connecting these fields therefore pulls the customer category instead of the city or country code. Each property should connect to the member it actually represents.

Right now City and CodeOfCountry on the Customer model both carry a ConnectedField naming "Category". That looks like a copy-paste slip from the Category property just above them. Their MappableField attributes already name "City" and "CodeOfCountry", and a doc comment on City even warns that the two attributes disagree. So the mapping metadata and the connection metadata point at different Customer members. Whatever resolves connections through ConnectedField probably fills both properties with the category value. The fix is to make the ConnectedField member name match the MappableField one on each property, and to drop the warning comment, which describes the mistake rather than anything intended.

I don't want to reconcile the two attributes at runtime, because both take explicit member names and the intended names are clear. The Prm model has the same pattern on DeliveryAddress2, which connects to Delivery_address, so it needs the same correction. A useful test is a reflection check over all models: for every property that has both attributes, the ConnectedField member name must equal the MappableField prop. That check would catch this kind of slip in the future.